The stage floor is meant to show a checkerboard of two tile materials, but on stages whose rows hold an odd number of tiles every row starts with the same colour, giving stripes instead. The pattern should alternate correctly for any row width.

Right now `useAlternativeMaterial` starts true and is negated at the top of each row in the `j` loop. Per the comment, it is also flipped once per tile. Over one full row that is one flip for the row plus `x` flips for the tiles. When `x` (from `GetLength(0)`) is even, the net effect is a single flip, so each row starts opposite to the one before. When `x` is odd, the net flip count is even, so every row starts on the same material and the columns line up into stripes. The existing comment promises correctness even for even widths.

Counting flips depends on the row width, so I want to drop the running toggle at row start and derive the starting value from the row index: `j % 2 != 0`. Row 0 still starts false, exactly as `!true` gives today, so even-width stages look the same. The per-tile flip stays. The comment needs rewording to match. A test should build stages with both odd and even `x` and check that horizontally and vertically adjacent tiles always get different materials.